Restoring a database through the restore script goes wrong in three ways. First, when the instance has a DefaultData registry value, the reported data path gets an extra "\DATA" tacked on: "/data" comes back as "/data\DATA", so files land in a folder that doesn't exist. Second, a backup whose physical file names contain no dot breaks the generated script. Third, logical or physical file names containing an apostrophe break the MOVE clauses. Default paths should match what the registry says, and restores should work for any file names stored in the backup.

The default-paths query reads DefaultData first. Inside a block that ends with " END ", it falls back to the SQLDataRoot setup value. It then reads DefaultLog and BackupDirectory. Only after all of that does it run "IF @PathData IS NOT NULL SET @PathData=@PathData+'\DATA'". SQLDataRoot is the instance root, so appending DATA is right for that branch. DefaultData, however, already names the data folder, and it gets the suffix too. That is how a DefaultData of "/data" comes back as "/data\DATA". The fix is to move that one statement inside the fallback block, directly after the SQLDataRoot read and before " END ". That way only the root value is adjusted. I don't want to strip the suffix afterwards or special-case it in C#, because only the SQL knows which registry value it actually got.

The file-name split in @Filelistonly_Split tests "PATINDEX('%.%',PhysicalName) IS NULL". PATINDEX returns 0 when there is no match, not NULL, so that test never fires for a name without a dot. Such a name falls into the ELSE branch, and LEFT(PhysicalName, -1) is an invalid length, which fails the script. Comparing with <=0 sends these names to the THEN branch: fName becomes the whole name and fExt becomes NULL, as the comment intends. A NULL PhysicalName still makes PATINDEX return NULL. The comparison is then unknown, the ELSE branch runs on NULL, and the result stays NULL without an error, so that case doesn't get worse. Names with one or more dots still split at the first dot, as before.

The cursor loop builds MOVE clauses by concatenating @LogicalName and @PhysicalName straight into @SQL, which is later executed. The path parts are already escaped twice with EscapeLiteral because they sit inside nested literals. The names, however, come from the backup at run time, so C# can't escape them. An apostrophe in either name ends the N'...' literal early and the generated RESTORE fails. Wrapping each name in REPLACE(...,'''','''''') doubles the quotes as they enter @SQL. That single level is right because @SQL is executed once and the names are read directly into it. I'll apply this to both the log branch and the data branch, and extend the comment to say so.

These changes sit close to the earlier work on escaping the database name and backup path, which already covers the nested-literal cases the C# side controls. The split step and the MOVE step should stay consistent. Other code that consumes fName/fExt, such as suffix placement, probably needs only a quick look to confirm it tolerates a NULL fExt.

Tests should pin all three changes. For the restore script, assert on the REPLACE-wrapped MOVE text for both paths and on the "<=0" condition in both CASE expressions. The old assertions on "+@PhysicalName" right after the path need updating to the wrapped form. For the default-paths SQL, assert that "+'\DATA'" occurs exactly once and that it sits between the SQLDataRoot read and the first " END ". The instance test that feeds DefaultData "/data" should now expect PathData "/data" rather than "/data\DATA", with PathLog still "/log".

In a related connection helper, GetDataSet, GetScalar and the exec method move their Close calls into finally blocks so a failing query doesn't leave the connection open. That is separate from the script fixes here but ships alongside them.